Every request method in the BDO municipal-reports client repeats the same pair of lines in its catch block. Those lines turn a failed call into the error text shown to the user. When Refit raised an ApiException, directly or one level down, that text is the service's reply body. Otherwise it is the exception's message, for example when the host can't be reached. Because the logic is copied everywhere, any fix or tweak has to be made in many places and the copies can drift apart. I want the logic kept in one place, and the messages users see must stay exactly as they are today.

Each request method in BDO_Klient_SprawozdaniaKomunalne follows the same pattern. It runs a Refit call as a task, and in its catch block it sets Zwroc.Blad to true and builds Zwroc.Wiadomosc from ZapytanieRest.Exception. The message-building step is always the same two statements. The first takes InnerExceptions[0] of the AggregateException and tries to cast it to Refit.ApiException. If that gives null, it tries the inner exception of that first exception. If an ApiException was found, the message is its Content, meaning the body the BDO service sent back. If not, it falls back to the Message of InnerExceptions[0].

Nothing here is broken. The problem is maintenance. The expression is long and appears in every catch block of the file, so a reader has to check each copy to confirm it really is identical. Anyone who later wants to dig one level deeper, or handle an empty Content, would have to make the same edit everywhere and would probably miss one.

I'll pull the logic into a single private static method inside the same static class, named TrescBledu. It takes an AggregateException and returns the string. Each catch block then calls it with ZapytanieRest.Exception and assigns the result to x2 and then to Zwroc.Wiadomosc, so the rest of each block keeps its shape. I'm keeping the helper private and inside this class rather than making it an extension method or moving it to a shared utility. Only this client uses it, and a wider surface isn't needed. I'm typing the parameter as AggregateException, not Exception, because Task.Exception has that type and the logic depends on InnerExceptions. A short doc comment will say when the text comes from the service body and when it comes from the exception message.

The behaviour has to match the old expression exactly, including its less obvious cases. An ApiException whose Content is null still returns null, not the message, because the null check is on the cast result, not on Content. Only the first inner exception is examined, and unwrapping goes only one level deep, as before. The helper also does nothing new when the exception passed in is null or has no inner exceptions. Whether a catch can be reached with ZapytanieRest.Exception unset probably deserves its own look, but that would change behaviour and doesn't belong in this refactor. The local names x1 and x2 are unclear. I'll keep x2 at the call sites so the edit in each method stays a one-line swap.

No other file needs to change. The public methods keep their signatures and their return objects. Every catch block in the class that uses the duplicated expression gets the call. I'll search the file for the old cast pattern afterwards to confirm no copy is left behind.

A test should cover the helper's three cases. An AggregateException wrapping an ApiException directly should return its Content. One whose first inner exception wraps an ApiException should also return that Content. One holding an ordinary exception, such as an HttpRequestException, should return that exception's Message. I'd add a case with an ApiException whose Content is null to pin down that null comes back rather than a fallback message. Since the method is private, the test would probably drive it through one of the public calls against a stubbed failing endpoint, or the project's test setup may allow reaching it another way. That still needs checking.